On a blood moon, the ghosts have hours in the day's schedule but never actually show up. At nine the captain should be at the boat's berth in the village, where the player can trade coins for his moon draughts. Today he is nowhere to be found.

The update loop takes the current time and then runs through NextMove, moving characters whose move time has come. The ghosts in CurrentSimulation.GhostBills are created with the day but have no Location. That means nothing ever places them, even once the scheduler books their hours at the boat's berth. I could route them through NextMove, but they have no starting place to walk from. It is simpler to materialise them directly.

Before the NextMove loop, I take each ghost that has no Location and has an entry in Scheduler.Schedule. If GetCurrentSlot returns a slot for now, I look up that slot's scene and location in _atlas.DestinationsBySceneAndName and build a UnityLocation there. If that scene is _currentScene, I also call CreateNPCInScene so the ghost appears in the player's section. Once a ghost has a Location it is skipped on later frames, so it stays put until the ghosts leave. The test should check that after 21:00 and a minute the captain is at Boat_Bed and that buying a moon draught works.